When a formatted parameter field receives text that isn't a valid number, such as a lone "-" typed while entering a negative value, it throws a FormatException. Non-numeric text should simply appear as typed, and valid numbers should still be formatted.

Today FormatingWrite calls decimal.Parse on the text whenever a displayFormat is set and the text is non-empty, then passes the result to string.Format. decimal.Parse uses the current culture and throws FormatException on anything that isn't a number. A lone "-" is a normal in-between state while someone types a negative value, so this path breaks routine input. The existing else branch already writes text unformatted when there is no format or no text, so the natural fix is to send unparseable text down that same branch.

I'll switch to decimal.TryParse, declare the local before the if, and add the parse as the last condition. The short-circuit order doesn't matter for the null check: TryParse returns false on null text rather than throwing. I'm deliberately not catching the exception instead. It's costlier, and TryParse keeps the single if/else shape. Parsing stays culture-dependent as before, and I'll update the comment to say so. A test should check three things. A lone "-" with a display format set lands in base.Text unchanged. A valid number is still formatted. Empty or null text still passes through.